In the map editor, the pass-through markers drawn over each cell show the wrong thing. Where a marker (the "not passable" or "line" marker) should appear, it follows the cell's tile data rather than its pass-through setting. So markers appear on ordinary tiles numbered 1 or 2 and disappear where pass-through really is set. Markers should be built and drawn from each cell's pass-through value. The marker texture should also be fetched correctly for the current drawing device. Editors rely on these overlays to see walkable areas, so wrong markers make editing unreliable.

Right now, the routine that builds a cell's through-marker decides what to draw from `sourceMap.MapData(pX, pY)`. A 0 discards the marker by replacing `chpThroughMarker(pX, pY)` with an empty CHIP. A 1 adds the "not" marker vertex and a 2 adds the "line" marker vertex, both with the value 128 as the last argument. The render loop over `MinEditCampusX..MaxEditCampusX` by `MinEditCampusY..MaxEditCampusY` also tests `MapData` for 1 or 2 before calling `RenderPolygone`. `MapData` holds the tile data, not the pass-through information. So any cell whose tile happens to be 1 or 2 gets a marker, and the real pass-through setting is ignored. The fix is to read `sourceMap.ThroughInformation` everywhere these checks are made.

The build routine and the render loop must agree. Otherwise a cell could render a chip that was never built, or skip one that was. So I change all three branch conditions in the builder and both comparisons in the loop together, rather than only the builder. The 0/1/2 meaning stays the same. The comment that the final assignment is set even when the value is 0 or has no marker still holds. Values other than 0, 1 and 2 fall through every branch, leave the existing chip as it is, and are not rendered. That behaviour doesn't change, but now it keys on the pass-through value.

The texture argument also looks wrong. It is written as `texMarkerTexture.ltexPicture(lShowDevice.DxObj)`, as if `ltexPicture` were indexed by device. The texture resource is what should be looked up per device, and then its `ltexPicture` read. So I write `texMarkerTexture(lShowDevice.DxObj).ltexPicture` in both AddVertex calls. I should still check that `texMarkerTexture`'s type really has a default indexer taking the DxObj. Other places that use it probably need the same form.

A test should set up a map where `MapData` and `ThroughInformation` differ, for example tile 1 with pass-through 0, and the reverse. It should check that markers are built and rendered only where the pass-through value is 1 or 2. It should also check that setting a cell back to 0 clears its chip, so no stale marker is drawn.